The property getter that builds the default login pair uses the meaningless local names `item` and `item2`. This makes it hard to tell which value is the username and which is the password. The names should state their roles so readers and reviewers can follow the code. Behaviour must not change.

The getter starts with "Avvocato" and a password string in two locals named `item` and `item2`. It sets `AppSettings.Instance.ServerAddress`. When `ApplicationType` is `SegreteriaMobile`, it also sets `DatabaseId` to "115" and switches the pair to "Segreteria". It then saves the settings and returns a `KeyValuePair<string, string>` built from the two locals. The generic names hide that the key is the username and the value is the password. That is easy to mix up, because both are plain strings.

I'll rename the locals to `username` and `password` and leave everything else alone. That covers the literals, the branch condition, the settings writes, the `Save()` call and the order of the pair. I considered returning a named tuple or a small type instead. That would change the property's signature, and callers probably depend on `KeyValuePair`, so I'll keep it. Since the renames are local only, nothing outside this getter needs to change. A quick check is still worth doing: each application type should yield the same key and value as before.